The check box element's draw-state getter does not compile. Inside the element, the name ButtonState means the element's own ButtonState property, not the Windows Forms enum, so references such as ButtonState.Normal fail. The getter should build and keep its current behaviour.

The getter starts from ButtonState.Normal and adds flags. It adds Pushed when the element's button state has MouseDownAndOver, and Checked when checkState is Checked or Indeterminate. It adds Inactive when the element is disabled, and Flat when the control element's UltraControl is in flat mode. The problem is name lookup. The element has an instance property called ButtonState of type UIElementButtonState, so in expressions the simple name binds to that property and not to the enum. That property type has no Normal, Pushed and so on. The fix is to qualify each enum member as System.Windows.Forms.ButtonState. Renaming the property would ripple through callers. A using alias would add a second name for the same type.

The local's declared type can stay as ButtonState, because in a type position lookup only considers types. The option button element has the same pattern in its draw-state getter and needs the same qualification. Behaviour should not change. A test should check the flags returned for pushed, checked, indeterminate, disabled and flat-mode combinations, including indeterminate drawing as Checked.